In the timeline font-size test, the FontSmaller button's screen position is looked up once inline for the first touch and again after the step for the next touch and mouse press. The repeated taps should all use one captured position, so the test reads cleanly and clearly taps the same spot.

Right now the test builds the first Ended touch from an inline HostScreen.screenPosition(GameObject.Find("FontSmaller")) call. After Engine.Step and the "10 [FontSmaller]" assertion, it declares Vector3 smaller with the same lookup and uses it for a second touch and for Engine.SetMouse. I want to declare smaller before the first touch and reuse it afterwards, so there is a single lookup instead of two. This goes alongside tidying the trigger checks in BBTimelineTrigger and BBTimelineDestroyer into one if/else on time >= triggerTime. Those should behave the same as before.

There is one real difference. The position is now captured before the first step, not after it. If the font change moves the FontSmaller button on screen, the later touch and mouse press would land on the old spot. The button probably stays in place, but I still need to check that. The test should keep asserting "10 [FontSmaller]" after the first tap and the same follow-up results as before.